The token-substitution method on export writers is called `ReplaceTokens` in some places and, at one call site in the SVG export job, by an unclear, unreadable name. The method should be named `ExpandTokens` throughout the writer hierarchy so callers can find it. Separately, the `Build` method's options parameter should be typed as the anti-aliasing level it actually is.

`ExportWriterBase.ReplaceTokens` casts the annotation to `ExporterBase` and substitutes the used and saved counts into the text. It then defers to the `LayerItem` base implementation. `PngCodec` and `PngCodecSimple` override it and chain to their bases. The SVG export job expands the slice file name through the first layer, but that call goes through an unclear identifier instead of a readable name. Renaming the whole chain to `ExpandTokens` makes all of these agree. Because these are virtual overrides, the base declaration in `LayerItem` and every override have to be renamed together, or the compiler will reject the overrides. I still need to look for other subclasses and callers across the project. `Build` takes a `RasterOptions` parameter, and I am changing its type to `AntiAliasLevel`. That means the overrides and call sites of `Build` elsewhere need a look too.

Behaviour should not change. The cast to `ExporterBase` still throws for other annotation types. A test should check that the used and saved count tokens expand as before. It should also check that the `PngCodec` suffix is still appended after the base expansion.